Several CFDI complement classes write decimal attributes without a leading zero when the integer part is zero. For example, the ecc12 Cantidad of 0.5 comes out as ".500", and an Importe of zero comes out as ".00". These values should always carry the integer digit ("0.500", "0.00"), so the XML matches the expected numeric form and is not rejected or misread downstream. Fixed decimal places and the current rounding should stay as they are.

Right now the Cantidad, ValorUnitario and Importe setters in this ecc12 class round with Math.Round using MidpointRounding.AwayFromZero, to 3, 3 and 2 places. They then format the result with a custom pattern that starts with "#". A "#" placeholder is optional, so when the integer part is zero it writes nothing, and 0.5 becomes ".500". The Cantidad and ValorUnitario setters reject anything below 0.001, yet a value like 0.25 still ends up as ".250". Importe's validation message names no minimum, so zero can reach it and comes out as ".00". The fix is to use "0" as the integer placeholder, which always writes at least one digit and leaves larger values like "1234.500" the same. Dropping the custom format for a standard "F3" or "F2" string would also work, and like the custom pattern it would take the current culture's decimal separator unless an invariant culture is passed. Swapping one character in the custom pattern is the smallest change and keeps the existing output otherwise identical.

The same "#." pattern shows up in other complements: valesdedespensa, consumodecombustibles11, spei, cce11, aerolineas and decreto. It probably appears elsewhere too, so I want to search the whole project for it. Comments that describe the old ".50" output need updating as well. Tests should check 0.5 → "0.500", 1.2345 → "1.235", a zero Importe → "0.00", and that large values are unchanged.